The main-menu controller file still imports the old Logic, Puzzle, Tasks and PuzzleGame namespaces, plus an alias to an EpisodeGateMediator in Setup.Mediators.Views. Context setup is being restructured into a root context and per-scene contexts, so these stale imports should go, letting the file build cleanly against the new layout.

This file, in Alsanor.HiddenGame.Controller.MainMenu, pulls in Controller.Logic, Controller.Puzzle, Controller.Tasks, Model.PuzzleGame and an EpisodeGateMediator alias. The setup is moving to a HiddenRootContext that binds shared services and flows, plus small scene contexts such as MainMenuSceneContext and a generic PuzzleSceneContext. Those use Controller.Puzzles, Controller.Task and Model.Puzzle rather than the older names. So the imports here probably point at namespaces that are renamed or emptied, and the mediator alias likely targets a type that no longer lives at that path. Another Setup file is dropping similar stale usings.

I'm only trimming usings, not changing behavior. Before removing each one, I'll check the file body doesn't reference a type from it. If something still does, I'll repoint it to the new namespace instead of just deleting the import. There's nothing useful to unit-test here. The real check is that the project compiles with no unresolved names and no ambiguous types.